Two problems when adding a customer on this screen. If the typed code is shorter than the mask length, generating the customer number throws an exception instead of using what was typed. A new customer also shows the detail rows of whichever customer was selected before. The screen should instead start a new customer with empty details, as picking one from the list does.

When the code is edited, the handler builds a prefix with e.Data.Substring(0, this.ai_masklen) and passes it to zgConn.GetServerBillid. Substring throws when the typed value is shorter than ai_masklen, so a short entry breaks the edit. The fix is to take the leftmost ai_masklen characters, or the whole value when it is shorter. g.xapi.left does that, so I use it rather than adding a length check by hand. I update the comment to match. An empty ll_id still returns early as before.

In the new-row routine the row is scrolled to and il_CurrentRow is set, but the detail windows are never refreshed. They keep the previous customer's rows, so I call RetrieveDetail(string.Empty) right after that. The shared new-record path elsewhere gets the same call. SetDetailKey should then stamp the key only on NewModified rows, so untouched blank rows and stored rows are left alone; that change also needs a look. Tests should cover a code shorter than the mask length, and a new customer added after selecting one, whose details should be empty.